When two records for the same book are saved at the same time, both can get the same NUM_DOC, because both read the same current folio from dbconf_bloq before either raises it. Each concurrent insert must get its own distinct, consecutive folio.

The batch reads cve_bloq and FOL_ACT into @BookId and @IdMaestra with a plain select. It then inserts into gMaestraSat and raises the counter afterwards, all in one transaction. Under the usual read-committed behaviour, the shared lock from that select is released right after the read. A second session can read the same FOL_ACT before the first one updates it, so both insert the same NUM_DOC. The transaction makes the work undo together on rollback, but it does not keep two sessions apart.

I could move the increment ahead of the insert, or raise the isolation level for the whole batch. Instead I add updlock and holdlock hints to the select on dbconf_bloq. That keeps the order the comment describes and locks only the row or range that is read. The update lock makes a second reader of the same book wait, rather than letting both take shared locks and then deadlock when each tries to update. Holdlock keeps that lock until the transaction ends, so the counter increment happens under the same lock. It probably also covers the case where no active row matches, by locking that range. A test should run two concurrent saves for one BookName and check that their NUM_DOC values differ and follow each other. It should also check that a rollback leaves FOL_ACT unchanged.